Arcs are now a kind of line entity, so chaining line entities into polylines would also pick up arcs and join them by their end points as straight segments, losing the centre and direction. Only plain lines should be chained; arcs and everything else should pass through unchanged.

NFFConvertLinesToPolyLines collects its candidates with OfType<TNFFLineworkLineEntity>() and keeps the rest with an "is not TNFFLineworkLineEntity" test. Now that TNFFLineworkArcEntity derives from TNFFLineworkLineEntity, both tests match arcs. Arcs would be grouped by (X1, Y1) and (X2, Y2) and folded into polylines as straight chords. I could exclude TNFFLineworkArcEntity by type, but that breaks again with the next subclass. Filtering on ElementType == kNFFLineWorkLineElement selects exactly the plain lines.

For the pass-through set I use Entities.Except(Lines), so "chained" and "kept" are complements by construction rather than two type tests that can drift apart. Except compares with default equality, which is probably reference equality here, but that needs a look. It also drops repeated entries, which should not occur in an entity list. A list holding only arcs now returns null. Other "is TNFFLineworkLineEntity" checks elsewhere probably need the same review. A test should mix lines with an arc that shares their end points, and check that the arc comes out as an arc while the lines chain.